The withdraw button treats its group as unlimited whenever any type-3 entry exists, even when that entry is already closed. It then pulls id and money from whatever status-1 entry it finds. When nothing is open, the fallback shows the first entry but sets its prerequisite to the entry's own id, and it leaves the open/closed state unset. The button should reflect only open type-3 entries and show correct fallback data.

Right now the unlimited branch is chosen by checking for any entry with type 3, no matter its status. After that it takes Id and Money from the first entry with status 1. A closed type-3 entry can therefore flip the button to unlimited (Count -1), and the shown data may even come from some other open entry. I'll add a status == 1 check to the type-3 condition so that only an open type-3 entry counts. The doc comment says "any type-3 entry", so it needs to change to "an open type-3 entry". When that check passes, an open entry must exist, so the status-1 lookups inside the branch won't come back null.

In the fallback where no entry is open, PrerequisitesId is copied from RedBtnDatas[0].id, which looks like a slip. It should be RedBtnDatas[0].prerequisites_id. Status is also never set on that path. I'll set it from whether the first entry's status is 1, which should normally be false here. That path still indexes [0], so an empty list would still fail there. A test should check that a closed type-3 entry does not give Count -1. It should also check that the fallback path sets PrerequisitesId from prerequisites_id.